The XML element constructors in the xmlKPT and xmlKPT2 namespaces expect a rubric form of different types. Some take `frmRubric` unqualified, others `xmlKPT.frmRubric`. These classes should all accept the single rubric form used by the MP side, `xmlMP.frmRubric`. That way one form instance can drive every element builder consistently.

Today the `eExistParcel6` constructor in the xmlKPT namespace takes an unqualified `frmRubric`. That name resolves through the file's usings, probably to an xmlKPT-local form. Its xmlKPT2 twin names `xmlKPT.frmRubric` explicitly. So callers holding the MP rubric form cannot hand it to these builders. The cause is the parameter type, not anything in the constructor body. For example, the parsed `eCadNumPlot6` in this constructor is not used afterwards either way.

I'll change the parameter type to the fully qualified `xmlMP.frmRubric`. I won't add a using for xmlMP, because that could make the bare name ambiguous against a local `frmRubric`. The same retyping has to happen across the sibling constructors that also take the form: `eVellenixlErrorParcel`, `eVellenixlErrorExistParcel`, `eVellenixlErrorOKS`, `eChangeParcel6`, `eDefParcel6`, and the sub-parcel builders. Any using directives that become unnecessary can then be dropped. I still need to check that every member accessed on `frm` exists on `xmlMP.frmRubric` and that all call sites pass that type. A build plus one smoke test passing an `xmlMP.frmRubric` instance through should confirm the rewiring.